The LetterInwardReport report-building code, in this file and its sibling partial-class files, is cluttered with redundant conversions. It calls Convert.ToString on values that are already strings, such as dropdown SelectedItem.Text and string literals like "IN" and "OUT". It also calls ToString() on string variables, and it wraps a .ToString() result in Convert.ToString again. This noise makes the long row-building loops harder to read and review. I want these redundant wrappers gone across the report files so the code says plainly what it does, with no change to the values it produces or to what the grids display.

Right now the method builds its start and end time strings by passing each dropdown's SelectedItem.Text through Convert.ToString, even though Text is already a string. Further down, the grid-filling loop takes filevalue1, which is already the result of Convert.ToString on a DataView field, and calls ToString() on it again before assigning it to the cell's Text. The column loop wraps ItemList_par[q].ToString() and hat2[attributecode1].ToString() in Convert.ToString. The in/out flag is set with Convert.ToString("IN") and Convert.ToString("OUT").

None of this changes any value. It is leftover defensive wrapping that makes the code look as if types are uncertain when they are not. I'm stripping only the outer wrapper in each case and leaving the inner call in place. For example, ItemList_par[q].ToString() stays, because the list element isn't necessarily a string. Calls on DataRow or DataView fields, such as Convert.ToString(dv[0]["fileid"]), stay untouched, because Convert.ToString is what turns a DBNull or object value into text.

I need to check the null cases, because they are where Convert.ToString and ToString() behave differently. Convert.ToString on a null string returns null. On a null object reference it returns an empty string rather than throwing. In the dropdown lines, SelectedItem.Text was already dereferenced inside the wrapper, so a null SelectedItem throws either way, and the outer call added nothing. For the hashtable lookup, hat2[attributecode1].ToString() was already evaluated inside the wrapper, so a missing key still throws exactly as before. filevalue1 comes from Convert.ToString, so calling ToString() on it never threw. Dropping that call keeps the cell text identical. The literals are trivially the same.

The same cleanup has to go into the sibling partial-class files that build the other grids, Fpspread4, Fpspread5 and Fpspread6. Those files repeat the same pattern: the six time dropdowns, the filename button cells, the ItemList/hashtable column lookups, and the IN/OUT assignment. The staff-priority dropdown's SelectedItem.Value gets the same treatment. I'll treat them consistently, so that no grid is left in the old style. A quick search for Convert.ToString over these same expressions is worth doing in the files not yet touched.

Since behaviour should be identical, the useful check is a before-and-after comparison. Render each report for a fixed date and time range and confirm that the starttime and endtime strings, the attachment button text and tag, the column values, and the IN/OUT column all come out the same. I should also confirm that a missing hashtable key still raises the same exception it did before.